The scene that the host builds in code, and the extra data that tests add to it, do not look the way Unity loads a real scene. Serialized arrays and lists stay null unless someone fills each one by hand, AnimationCurve fields stay null, and nested serializable objects and assets are never filled at all. So every new game path that reads such a field throws, and the builder is full of hand-written empty arrays. Fields should come out as Unity would load them, everywhere in the scene and prefabs. The game should also know the pioneers' attributes by key, as a save's settlers carry them.

Today the builder in Program assigns empty arrays field by field. The hall gets empty fireLights, workPositions, jobs and inhabitants. The hall's BuildingType gets empty buildResources, storageSlotMaximum and onWorkerInsideSounds. Each biome gets empty splatMaps, mountains and river entries, and SettingsManager gets empty allowedResolutions and Keys. GamePinTip.bounceCurve and the message item's curve get a hand-made AnimationCurve. Comments such as "And its despawn (a game given up): no worker sounds to stop" show how each one was added after the fact. TestGame has a reflection helper, Serialized, that fills null arrays and lists with empty ones. It only works on the object passed to it, not on anything it holds, ignores AnimationCurve and NonSerialized, and runs only where a test remembers to call it.

The real cause is that Unity's loader never leaves a serialized array or list null and always gives an AnimationCurve field a curve. It does the same inside every serializable class object and every ScriptableObject asset the component holds. A scene built in code skips all of that, so each code path that reads an unfilled field works in the shipped game but throws here.

I want one general pass instead of more hand-written empties. I'll move the helper into Program so both the builder and the tests call Program.Serialized. It will also create AnimationCurves and skip fields marked NonSerialized. It will recurse into field values and into the items of arrays and generic lists when they are ScriptableObjects or plain serializable classes. It must not recurse into strings, value types, or other UnityEngine.Object references, since GameObjects and components are reached through their own hierarchy. The walk up the base types still stops at the UnityEngine namespace, so the engine's own fields are left alone. Object graphs can loop, for example a work position that probably points back at its building, so I'll track visited objects in a set that compares by reference rather than by Equals. At the end of the build I'll run the pass over every component under the roots and the prefabs transform, inactive children included. Types and templates hang off manager components, so they are reached from there. I'll run it again after the test's sceneData, because tests add types and prefabs of their own.

There are edge cases. Fields that are readonly, or private without SerializeField, must be skipped as before. Fields that already have a value are never replaced, only walked, so explicit data such as the hall's four slot positions or a test's buildResources stays as it is. An item of an array is only followed when the field's type is an array or a generic list. A null ScriptableObject reference must not be followed.

With the pass in place, I can drop the hand-written empties throughout Program, including the throwaway gr and objects locals. The TestGame copy of the helper goes away, and its callers in the building and crime scenes switch to Program.Serialized. Separately, gm.gameAttributes should be the pioneers' attributes, so that attributes a save's settlers carry by key resolve against what the game knows.

Tests should cover several things. The bare scene should start and run with no null-reference errors. A type that a test adds to sceneData without calling the helper should still come back with empty arrays and lists after the second pass. AnimationCurve fields should not be null. Objects nested inside arrays, like StorageSlotPosition, should get their own fields filled. Cycles should not hang the pass, and values a test sets explicitly should survive unchanged.